The business-layer code is full of redundant casts, such as casting an already-string value to String and casting values to short or to their own entity type before passing them on. This clutter makes the data-access calls harder to read. Remove it without changing behavior.

In this file, the routine that builds listaDatos quotes SeccionID by first checking it for null and then calling ToString, and it wraps that result in a (String) cast. ToString already returns a string, so the cast does nothing except add noise. Sibling files in the same cleanup have the same kind of clutter. There, values are cast to short or Int16 before being passed to generated procedures such as uspGetQuiz or uspGetHorarioAcademico, and rows are cast to their own entity types. Those casts are probably redundant too, given their parameter and variable types, but I still need to check this.

I'll drop only the cast. The null check, the mlEscaparComillas call and the quote wrapping stay exactly as they are, so a null SeccionID still becomes an empty quoted value. The compiled result should be identical. A test should confirm that a null SeccionID and a non-null one each produce the same quoted text as before.